When a payment proposal is opened again from the session list, its detail view opens on the Open Items tab, as the last proposal did. Switching from there to the Payments tab puts up an unexpected message. Switching tabs after reopening a proposal should just work, with no message.

In the loading code of the shared list controller, mPos is set to -1 when SelectedBoAfterLoad() is false or the list is empty, and then SelectGridRow() runs. When no object is selected, nothing clears the grid's current cell. My reading is that the grid keeps a current row from an earlier load, here probably one from the Run B proposal. Once the user leaves the Open Items tab, that leftover row is probably taken as a real selection, which leads to the message. The fix is to set mGrid.CurrentCell to null when mPos < 0 and the grid exists. I wrap it in a Guard on mDocumentController so that clearing the cell does not itself fire selection handling. I keep the fix in the controller, not in the form, so every list that loads with no selection behaves the same. I still need to check how SelectGridRow treats -1.

The test builds two sessions, Run A and Run B, and opens Run B on Open Items. It goes back to the list and clicks the row for Run A, looking in both the first and second column. It then runs DetailAction twice. It checks that the Open Items tab is still the selected tab, opens the Payments tab, and asserts that GetMessages() is empty.